Connecting to a remote endpoint with an IPv4 address fails. The socket setup always applies an IPv6-only option, which an IPv4 socket rejects. Connecting to IPv4 endpoints should work, and IPv6 endpoints should keep their dual-stack behaviour.

The connect path creates the UDP socket using the address family of m_remoteEndPoint. It then always clears SocketOptionName.IPv6Only at SocketOptionLevel.IPv6, and only after that calls Connect and sets m_state to ConnectionState2.Connecting. The comment next to that call already says the option only applies to IPv6 sockets. On an InterNetwork socket the call is probably rejected with an exception, so any IPv4 endpoint fails before it ever connects.

I'll guard the option call so it only runs when the address family is InterNetworkV6. I could instead wrap the call in a try/catch, but that would hide real errors, and the family is already known. Another option is to always create an IPv6 socket and map IPv4 addresses. That would change how the endpoint is handled, and that path still needs a look, so I'm not doing it. A test should connect to an IPv4 loopback endpoint and reach the Connecting state. A second test should confirm that an IPv6 endpoint still connects.